On the SankozuSansyo form, several option controls do nothing visible when the user changes them. Picking a fire-brace option (RadioFireBrace11 to 13) does not enable or disable its group. The atrium options do not switch their inputs and captions. The interview-brace options leave Text聞取筋１ and Text聞取筋２ as they were. Ticking CheckInterviewOther7 does not open Text聞取他, and ticking Check老朽内存５０ does not enable its dependent checkboxes. Users can therefore enter values that should be locked out, or cannot reach fields they need. Each of these controls should update its dependent inputs, and mark the form as unsaved, as soon as it changes.

The logic for each of these controls already exists. ApplyBraceRadioState sets StructuralCalc.SharedState.HozonCHK and turns GroupBox34 on or off depending on which fire-brace radio is checked. ToggleAtriumInputs switches the two atrium boxes together with Label89 to Label92. ToggleHearingReinforcementInputs enables the two reinforcement text boxes for RadioInterviewBrace1, and empties and disables them for 2 or 3. ToggleHearingOtherInput drives Text聞取他 from CheckInterviewOther7. ToggleOldInteriorChecks50 enables Check老朽内存５１ and the boxes after it. None of these subs has a Handles clause, and their own summaries say so: they run only where AddHandler attaches them. Because the controls do not respond, these subs are probably never attached, so they never run.

The simplest reliable fix is to declare each sub's events in a Handles clause: CheckedChanged on the three fire-brace radios, the two atrium radios, the three interview-brace radios, CheckInterviewOther7 and Check老朽内存５０. I prefer this to adding AddHandler calls in the constructor or Load. The neighbouring handlers in this form already use Handles. The same wiring is being restored in the other partial files of the form: the floor radios on RefreshResults, TabControl1 on SelectPanelForTab, and the key navigation handlers on the application-name and address boxes. Handles also keeps the binding next to the method, where the next reader will look for it. Before I settle on this, I'll search the project for any AddHandler that targets these subs. If one exists, the handler would run twice per change. That is harmless for code that only sets Enabled, but it is still wrong.

With Handles, CheckedChanged fires on both the radio being cleared and the one being set. Every handler reads the current Checked state and does not rely on the sender, so the final state is correct whichever event comes last. When neither atrium radio is checked, ToggleAtriumInputs only sets the unsaved flag, and that behaviour stays. One thing I need to check is whether the designer sets Checked during InitializeComponent. If it does, these handlers fire while the form loads and set HozonCHK before the user has touched anything. If loading code resets that flag afterwards, this does no harm. If it doesn't, opening the form would immediately mark it unsaved.

The XML summaries that say "there is no Handles clause, so this runs only where it is attached with AddHandler" will be wrong once the wiring exists. I'll review and reword them so they don't mislead the next maintainer. Apart from the event bindings, the behaviour of each method body stays as it is.

A test should pin down these behaviours:
- Selecting RadioFireBrace11 enables GroupBox34.
- Selecting RadioInterviewBrace2 or 3 clears and disables Text聞取筋１ and Text聞取筋２, and going back to 1 enables them.
- Toggling CheckInterviewOther7 enables and disables Text聞取他.
- Ticking Check老朽内存５０ enables Check老朽内存５１.
- Each of these changes sets HozonCHK to True.
- Each handler runs once per CheckedChanged event.